The average-earnings and payout calculations give wrong results, or crash, on some employee records. A null DAYS value or a null iscancelsocpriv flag throws an exception. A missing period item triggers a null reference when the 22 percent rate is picked. A payment row can match several ZO periods, or none, and then gets duplicate rows. For starts on or after 04.07.2015 the hire-month days vanish from the divisor. One branch keeps a stale begMonthTemp when no month matches. Each of these needs to yield correct, consistent figures.

I start with the ZO-period loop. For each br row I walk the zos rows. When a period covers dtVoNext, I build a row with Kof set to days over countWorkDays and add it, but the loop keeps going. Every period that does not cover the date drops into the else branch and builds its own fallback row. So one br row can end up with several rows in tableZo. I want the first matching period to win, so I break right after adding that row. I also want the fallback to run only once, after every period has failed, so the else branch skips until zo is the last row of zos. If the match is on the last row, the break fires first, so I never get two rows. In the same spot, days is parsed straight from br["DAYS"]. A null there throws, so I treat DBNull as 0.

Further down, chevItem starts as null and is only assigned when a period is found. The else branch that sets percent to 22 reads chevItem.Num with no check. I add a null guard. With no item, percent stays at whatever it had before, which seems the only sensible reading. The iscancelsocpriv lookup has the same problem: Convert.ToInt16 on DBNull throws. A null flag should mean "not cancelled", so I check for DBNull before comparing.

The 04.07.2015 branch is the real calculation fault. GetUnitTimes is called again for the start month, from endMonthBegVo to dtBegVo minus one day, and outDays is then overwritten with the new workDays. That throws away the hire-month days gathered earlier. The intent is to recount the start month, not to drop everything else. So before the call, I subtract the workDays that were last added. After the call, I add the fresh value back. This depends on workDays still holding the start-month figure when the branch is entered. I need to confirm that against the code just above. outHours only gets workHours added and nothing subtracted. It probably needs the same treatment, and I want to look at it before I call this done.

In the !fullMidSalary branch, begMonthTemp is decremented and then used as both the loop start and the result. The branches for types 0 and 2 reset it to 0 first, so when no month satisfies dtEmployee <= beginDateTemp.AddMonths(-i), they end at 0. Here it stays at countMonth minus one. I copy the decremented value into a local to drive the loop and reset begMonthTemp to 0 before the loop. That way all three branches behave the same. I chose this over changing the loop's bounds because it leaves the matching logic unchanged.

Tests should pin each of these down. A br row covered by two ZO periods gives exactly one row, with the first period's Kof. A br row covered by no period gives exactly one fallback row. A null DAYS gives 0 days, and a null iscancelsocpriv gives 0. A missing chevItem no longer throws. For a hire before 04.07.2015 and a start after it, outDays equals hire-month days plus start-month days. A non-full-salary case where no month matches leaves begMonthTemp at 0.